On Linux under Mono, parts of the common class library fail quietly. Creating a system ODBC data source through unixODBC drops every attribute after the first, so the DSN comes out incomplete. Form backgrounds from the Images folder do not load. An error caught while a form is being set up is never shown, because callers have no way to give clsMain the message box it should report through. They need to set objAsmMsg themselves. The DSN, the background and the error reporting should all work under Mono as they already do on Windows.

SQLConfigDataSource currently takes both the driver and the attribute list as VBByRefStr strings. The attribute list is a series of key=value pairs, each ending in vbNullChar. On Windows this arrives whole. Under Mono, any string that gets marshalled to ANSI, VBByRefStr included, is cut at its first null. So ODBCCP32, or unixODBC standing in for it, receives only the first pair. I am changing the attribute parameter to a byte array and filling it with System.Text.Encoding.Default.GetBytes(attbString), so every null goes through untouched. The driver name has no embedded nulls, so a plain string with CharSet.Ansi is enough there. Nothing reads either argument back, so neither needs ref. A byte array gets no terminator appended, so I still need to check that attbString ends with the double null the list format expects. Encoding.Default is probably UTF-8 under Mono, which is fine while the values stay ASCII.

In SetForm the background is loaded with Image.FromFile on StartupPath + @"\Images\" + name. Mono's Image.FromFile passes that backslash path to GDI+ as it is. Opening it with File.OpenRead and using Image.FromStream gets past this, probably because the managed file layer maps the path. I am deliberately not disposing the stream, since Image.FromStream needs it open for as long as the image lives.

objAsmMsg is private and nothing in clsMain ever assigns it, so a caught error in SetForm can never reach the user. It should be public, like mstrCompName and the other settings the caller fills in. clsGeneral.objMain has the same problem and becomes public too; its class comment changes to say the caller sets it. Other small fixes go along with this. ReturnDateFromString should compare against DateTime.MinValue rather than Conversions.ToDate(""). The decimal-point check should use > 0 rather than != 0, so a negative digit count gets no decimal point.

A test run under xvfb should pin down three things. The new system DSN holds every attribute, through to Trusted_Connection. A background file from Images shows up on the form. A forced error in SetForm appears through the objAsmMsg the caller supplied.